On the six-port gateway's filter tab, refreshing a port after a save appends a second entry for that port instead of replacing the existing one. The list keeps stale duplicates, and a later Save writes that port's filters more than once. Each port should appear exactly once, with the values just read from the device.

When `CsConst.isBackUp` is false and `myFilterInfos` already exists, the list is not rebuilt. The read loop builds a fresh `SinglePortGateway` (`my3`) for the port and simply adds it, so every refresh leaves the old entry in place next to the new one. The comment there says new ports are appended, but refreshing an existing port is the usual case. A save walks the list, so it probably sends the port's filters once per copy, and anything looking up a port may find the older one first. I could rebuild the list on every read, but outside a backup only the ports being read should be touched. So just before adding `my3` I remove any entry whose `bPort` matches `b1`, and I update the comment to match. In a backup the list starts empty, so the removal changes nothing there.

The test should save values on the first two rows, change a cell, press refresh, and check that the grid shows what was saved. It should also assert that the list holds exactly one entry for port 0.